In the game scene, walking into the mountains, the village or Canudos never shows that place's name and aridity, even though these places are defined in places.xml. The only trigger there, on "Serra", starts the explore quest goal. Entering each of the three places should show the place's found notice once, as it does elsewhere, without breaking the Serra quest trigger.

Today the scene builds a "Serra" object with a trigger BoxCollider and one ExploreTrigger whose areaName "Serra" sends a quest trigger when the player enters. There is no trigger for places, so the found-place UI never fires here. ExploreTrigger can now act as a location: when isLocation is set, it parses areaName as a place id and calls GameEvents.TriggerPlace with triggerWithoutCheck false. LoadPlacesNamesXML listens for that event, skips places already marked found, shows the name and aridity, and saves the found state when the place is marked save. So I only need to place triggers in the scene. On Serra I add a second ExploreTrigger component with id "2" next to the quest one, so the shared collider raises both the quest event and the place event. For the village (id "1") and Canudos (id "3") I use the existing Zone helper with size 6 and no extra setup, rather than building new colliders by hand. A wrong id breaks int.Parse or the place lookup, so the ids have to match places.xml, and that still needs a look. A test should check that entering each zone shows its place once, that entering again does not show it, and that Serra still sends the "Serra" quest trigger.